Filtering products by branch gives the wrong products in the inventory report, the products-to-buy report and the product branch lookup. A product should appear when it belongs to any selected branch, or to branch 0, which means every branch.

Today the inventory report appends a clause to db.where when branches are chosen and 0 is not among them. The clause comes from SqlFilter.likeAll on ProdutoFilialCodigo. The term list is the chosen branches plus 0, each turned into a comma-wrapped string by convertToStringVirgulas. Only the field and the list are passed, so likeAll uses its defaults. Those defaults probably join the terms in a way that means something other than "matches any of these codes". A product then needs to carry several codes at once, and most products drop out.

I will pass likeAll's optional arguments explicitly and set the last flag to true. I will leave likeAll's default alone, because other callers probably rely on it. I still need to check the signature to confirm the earlier values (true, null, "", null, false) match its defaults. The same call appears in the products-to-buy report and in ProdutoBLL's branch filter, so those change too. A test should pin down these cases: a product in the chosen branch is kept, a branch-0 product is kept, a product only in another branch is dropped, code 1 does not match 11, and an empty list or a list containing 0 adds no clause.